The write-cache flush feature can't be exercised from view-model tests. The fake storage service always reports the flush as unavailable, so there is no way to check how the view handles a flush that can run, succeeds or fails. Tests need to supply a flush per device and see its outcome read like any other feature's success or failure.

Right now the test double's GetClearWriteCacheFeature ignores its argument and always returns a new Scan with CanEnable set to false. Every device therefore looks like it cannot flush. Scans, Firmware and Uop already have per-device dictionaries in this fake. I'll add a matching Flushes dictionary keyed by device number. The lookup uses storageDevice.DeviceNumber and falls back to the current disabled Scan when no entry exists, so tests that don't set up a flush behave as before. Reusing Scan as the flush object keeps the fake consistent with how the scan-like features are already modeled here.

The other half lives in FeatureStatus. CleanSuccess and CleanFailed are separate enum values today, so a flush's result wouldn't compare equal to Success or Failed. Aliasing them to those values lets shared status handling treat a flush like the other features. Any switch that lists both the alias and its target would now fail to compile as a duplicate case, so that still needs a look. Tests should pin down two things: a device with a registered flush gets that instance, and a flush ending in CleanSuccess or CleanFailed is reported as Success or Failed.